In the book-export loop, the local variable called `fileName` holds no file name. It holds the destination subfolder: the root author's first author, or else the book's first author, plus the series when series subfolders are on. Anyone reading the path construction (`Dest + fileName + "\\" + title + Ext`, and the numbered-duplicate variant) has to work out that "fileName" is really a directory segment. That makes the saving logic easy to misread when maintaining it. The variable should be named for what it holds. Behaviour must not change at all.

Inside this loop the value is set on the UI context from `Authors.GetRootAuthor().AuthorsList[0]`. If that is blank or throws, it falls back to `tmp.AuthorsList.FirstOrDefault()`. It then goes through `DataGridHelper.TransformString(..., false)` and may get `"\\" + seria` appended. After that it is used only as a directory: for `Directory.Exists` and `Directory.CreateDirectory` on `Dest + ...`, and as the middle segment of `ssRes` and of the `title(res)Ext` candidates in the duplicate loop. The real file name is built separately from `title` and `Ext`. So the name `fileName` is simply wrong, and it sits right next to real file-name parts, which invites mistakes such as appending an extension to it. I'm renaming it to `folder`, which fits the existing comment about files being grouped under an author folder.

I could have pulled the folder computation into a helper method, which the block's shape suggests. But that would move the UI-context `Send` call and the empty catch, and this change is meant to be a pure rename with no change in behaviour. So I'm only renaming the declaration and every use. I need to be sure I don't miss one: the `Send` delegate, the null/whitespace fallback, the series append, the exists/create pair, `ssRes`, and `fn` in the numbering loop. I also need to check that no other local in this scope is already called `folder`.

The edge cases stay as they are. A null or empty author still goes through `TransformString`, and `Dest + folder + "\\"` still produces a path directly under `Dest` when no author exists, as the comment says. A test should export books with a root author, with only book authors, with no author, and with series subfolders on, and check that the resulting paths are identical before and after the rename, including the `(1)` duplicate naming.